The text-setting methods on this text element take a one-letter parameter, `t`. That reads poorly and makes the API harder to understand at call sites and in tooltips. Give the parameter a descriptive name. Behaviour should stay exactly the same.

Right now `setTextAsIs(string t)` stores `t`, or an empty string when it is null. `setText(string t)` checks whether `t` is longer than one character and starts and ends with "%". If so, it replaces `t` with the localized string from `GameContext.localization.getString(Str.create(t))` and then passes it to `setTextAsIs`. The logic is fine. Only the name `t` is vague, and it shows up in IntelliSense and in named-argument calls.

I'll rename the parameter to `text` in both methods and leave the bodies unchanged. Null handling, the length check of more than 1, the "%" tests and the lookup all stay as they are. Reusing the parameter as the local for the localized result is kept rather than adding a new variable, because that would be a bigger change than this task calls for. Any callers that pass the argument by name as `t:` would break, so I still need to search for those. Existing tests should pass unchanged. A useful test would confirm that "%" alone is set as-is, "%key%" is localized, and null gives an empty string.